The enum in CelebrationBackground that picks where the "tap to continue" prompt appears is misspelled "TabToContinueState". It should be "TapToContinueState" so that it matches the prompt it controls and its tapToContinue fields. Every celebration view that refers to it must keep compiling and behaving as before.

CelebrationBackground exposes an enum with values Left and Center. It also has two GameObjects, tapToContinueLeft and tapToContinueCenter. UpdateUI activates the object that matches the given state and deactivates the other. The enum is named TabToContinueState, a typo for "Tap" that disagrees with the field names. I'm renaming the type itself rather than adding an alias, because callers should only ever see one name. The values and the SetActive logic stay exactly the same, so the rename has no effect at runtime.

The enum is public and nested, so every caller that writes CelebrationBackground.TabToContinueState breaks. PowerLevelUpView, BoardLevelUpView, BeatFriendsView and CharacterBoughtView each need their UpdateUI call updated, and I'll search the project for any remaining references. Nothing is serialized by the enum's type name, so scenes and prefabs should be unaffected, though that is worth checking. A build that compiles is the main check. Beyond that, a small test could call UpdateUI with Left and with Center and assert that exactly the matching object is active.